The hearing aid volume handling chooses the wrong scale for some firmware versions. Today a device must have a major version above 6 and a minor version above 2 to get the newer volume scale. That means 7.1 and 8.0 fall back to the older behaviour even though they are newer firmware. Any firmware with a major version above 6 should use the newer scale, including its maximum and middle levels. Separately, the check for whether a listening situation is active fails when there is no current program. It should simply report "not active" in that case.

The version check appears three times: in the volume-reading method after ReadActiveProgramInfoIfNecessary, in GetMaximumVolumeLevel, and in GetMiddleVolumeLevel. Each one tests FirmwareVersion.Major > 6 && FirmwareVersion.Minor > 2. Testing the minor number on its own, apart from the major, is the bug. 8.0 is clearly newer than 7.3, but its minor of 0 sends it down the old path, and 7.1 goes there too. Because the old path reports a maximum of 16 and a middle of 8 instead of 15 and 7, those devices get an off-by-one scale. The newer path also maps position 0 to 15 and does not check mute, so they get the wrong mapping as well.

The intended threshold is "major above 6", so I drop the minor clause rather than writing a proper lexicographic comparison. I change all three places the same way so the reading, the maximum and the middle cannot disagree. I also rewrite the explanatory comment, because it currently describes the wrong behaviour as deliberate. A shared helper would be tidier, but I am keeping the change small.

IsListeningSituationActive dereferences currentProgram.ProgramNameLabel right after awaiting GetCurrentProgram. GetCurrentProgram can probably return null when no program info has been read yet. In that case I return false before touching the Comfort-program comparison.

Tests should cover several cases:
- Versions 6.x, 7.0, 7.1, 7.3 and 8.0 each get the expected maximum (15 vs 16) and middle (7 vs 8).
- The volume reading maps positions according to the newer scale for 7.1 and 8.0.
- IsListeningSituationActive returns false when the current program is null.